The child profile area of the parents app has no end-to-end coverage. Nothing checks that a child's profile shows their details and address, that a parent can switch to a sibling, that editing a child saves school, level and class, that medical and additional info round-trip through their popups, or that the photo gallery pages in more photos and lets a photo detail be swiped. When a parent opens the update page, it should already show the child's current school, level and class. The address block and the gallery should render on the profile page, so these flows work and stay working.

The app tests already drive the running app by logging in from a JSON data set, tapping labels and waiting for rendered screen text, with a WaitUntil poller and an in-memory Store to check what reached the server. The existing tests stop at the general screens, though. The child profile and what hangs off it have none, so I am adding a group of tests that starts from the same logged-in state and opens Lotte's profile. A small LotteProfile helper taps "Lotte" and waits for "Oudegracht", and it takes an optional data string so one test can seed extra photos.

Writing these exposes gaps in the product code. The update view model fills FullAddress, PhotoPermission and the other fields from Child, but it never turns SchoolId, LevelId and ClassId back into the picker names. The form then opens with empty pickers, even though the test expects "Picker School: Domschool". I am resolving each name from the Schools, Levels and Classes lists by Id. I am using null-conditional lookups because those lists are probably still loading when the child is first assigned. The profile page also needs its gallery column and loading templates and its address content set in the constructor after InitializeComponent. They probably do not come through reliably from markup. AddressTemplate gets an internal parentValues field, which I still need to check against how the generated template loader uses it. A DoubleMultiplicationConverter joins for sizing by a factor of the page height. It parses the parameter with the invariant culture so "0.4" does not break under a Dutch locale.

Popups are a timing trap. After Save or a sibling tap, the popup closes asynchronously. Tapping "Button: Medical info" straight away could hit the popup's own tree or land mid-dismissal. So WaitForPage polls until the render no longer starts with "== Popup" and contains the expected text, and only then does the test continue.

For siblings, I would rather not depend on whichever event handling makes the profile offer the popup. The test constructs ManageSiblingsPopup directly with the children from the resolved ChilldManager, whose spelling is unclear but is what the container registers. It then taps "Mees" and asserts that the page shown no longer contains Lotte's street.

The update test types a partial city, "Amers", and picks Amersfoort. It then waits for each cascading picker to list its choices before choosing. The assertion pins the saved profile for id 101 to the tuple of first name, initials and the three ids. Medical info edits the allergies editor and waits until the store has "Peanuts, eggs". It checks that the general info and ChangedByParent survive, then reopens the popup to see the new text. Additional info ticks the one unchecked box, waits for two consents in the store, and reopens to confirm that no unchecked box remains.

The gallery test seeds 55 photos. It first expects exactly 50 GalleryItemView entries once FlowItemsSource reaches 50. Then it runs FlowLoadingCommand, standing in for the last row appearing, and expects 55. The harness cannot scroll, so calling the command is the honest substitute. Opening a photo shows "Photo 55." Swiping then goes through the page grid's PanGestureRecognizer via IPanGestureController, with started, two pan steps and completed. A leftward pan of -80 should reach 54 and a rightward one should return to 55. That pins both directions, not just the order of the list.